Creating a user from the login page's "Kullanıcı Oluştur" link is fragile. The register dialog opens modally from inside the link's own click handler, and a successful registration rebuilds the login page, that link included. The handler then finishes on a control that has already been torn down. The link should open the register dialog cleanly, and registering should leave a fresh login page with nothing still running on the old one. The first account made when none exists must still become the Super Admin, and the preview must still work.

Today the link's Click delegate calls ShowCreateUserDialog synchronously. That passes nulls to ShowRegisterDialog(string, string), which immediately forwards to the bool-taking overload. The flag it passes comes from _regForcePreview when that is 0 or 1, and from AuthStore.NeedsBootstrap() otherwise. It then returns early, leaving a long stretch of old layout code after the return that never runs. Because the dialog is modal, the whole registration, including the rebuild of this page, happens while the LinkLabel is still inside its click dispatch. When the call returns, the link the handler came from has probably been disposed. I want the click to finish first, so I queue ShowCreateUserDialog with BeginInvoke and the dialog opens on a later message, once the link's event is over.

While I'm here I want the string overload out of the path. ShowCreateUserDialog will call the bool overload with AuthStore.NeedsBootstrap(). PreviewRegister will pass asFirst directly, and the email-not-found flow elsewhere will pass NeedsBootstrap() along with its prefill. With those done, the forwarding stub and its explanatory comments can go. The old string method keeps only its original layout body, and the header comment describing the hand-off needs to be reworded to match. PreviewRegister still sets and restores _regForcePreview around the call, because the bool overload may still read it. I need to check that before deciding whether the field can go.

A test should click the link, complete a registration, and confirm that nothing throws and that the rebuilt page has a working link. It should also check that the first account is created as Super Admin only while bootstrap is needed, and that PreviewRegister(true) and PreviewRegister(false) show the first-user and normal variants.